Several identifiers are misspelled. The account-deletion view model's detail field is "detelle" instead of "detalle", the binding-context helper is "Contenxt" and the user-limit page is "Limiete". These typos make the code harder to search and read, and they spread to every caller. I want the correct Spanish and English spellings used everywhere, with no change in behaviour.

In the view model in TalsaVan.Mobile.App.ViewModels.Perfil, the field `detelle` carries [ObservableProperty], so the toolkit generates a public `Detelle` property from it. The deletion command reads that property in two places. It checks for a missing detail when `Codigo == 1` and shows the "No se ingresó el motivo de baja" alert. It also fills `DetalleMotivo` on `PedidoEliminarCuentaDto`. The selection reset clears it to an empty string. Renaming the field to `detalle` renames the generated property to `Detalle`, so every reference in this file has to switch. Leaving a `Detelle` alias would only keep the typo alive.

Outside this file, the page's text-changed handler reads `viewModel.Detelle.Length` for the counter, so it must move to `Detalle`. I am fixing `GetBindingContenxtViewModel` and `LimieteUsuariosPage` in the same pass, which means their declarations and all callers need the new names. Any XAML binding to `Detelle` probably exists and would fail silently at runtime rather than at compile time, so I still need to search for it. A test should confirm that typing in the editor updates `Detalle` and the counter, that the empty-detail alert still appears for option 1, and that the request carries the entered text.